Several row-handling methods store the result of ensureDataRowIsValid in a throwaway boolean and then test it on the next line. This pattern adds clutter across the data-record code. The checks should read directly, with no change in behavior.

In updateExistingSecureDataRecordFromDataRow, writeSecureDataRecordDatePropertyToRow and writeSecureDataRecordToDataRow, the code assigns ensureDataRowIsValid(dataRow) to a local named result. It then checks result == false. The local is used only once. Putting the call straight into the condition keeps the same single call, the same order of evaluation and the same branch. The assert-and-return in the update method and the assert-only branches in the two write methods stay as they are. I keep the == false form this file already uses instead of switching to negation, so the diff stays purely structural. The same single-use pattern probably appears in the sibling data-interface classes, including the header-row and validateFile checks. I am cleaning those up in the same way so the codebase stays consistent.

This is a no-op refactor, so a test should confirm the observable behavior is unchanged. A valid row should still update or write the record. For an invalid row, ErrorManager.Assert should still fire, and updateExistingSecureDataRecordFromDataRow should still return false when that branch is reached.